The simulation mode enum values used across the server need to match the mode names the product uses: Process, FluidFlow and Dynamics. Code that still refers to the old name for the dynamics mode no longer matches the enum and has to follow it. The goal is one consistent naming of modes across all callers.

In the equation loading and assembly code, the per-mode enabled flags are read for Process, FluidFlow and the dynamics mode. When an equation's IsActiveInDynamicsMode is false, the flag for the dynamics mode is written back to XML. Process and FluidFlow already use the current names, but the dynamics mode is still passed as SimulationMode.Dynamic. Elsewhere, code that compares CurrentSimulationMode, or that passes a mode to UpdateValue or UpdateIsSpecifiedInMode, is being moved to SimulationMode.Dynamics. So this file has to use that name too, or it stops matching the enum.

The fix is a rename at both call sites in this file: LoadFlowsheetEquationModeFlag and AssembleFlowsheeetEquationModeFlagToXml. I am not adding a compatibility alias. One name per mode is what we want. What I still need to check is whether the mode value is turned into the XML attribute or element name inside those helpers. If the helper uses the enum's name, saved files would change from "Dynamic" to "Dynamics", and older files would no longer load their dynamics flag. A round-trip test should pin this down: an equation inactive in dynamics mode is saved, reloaded, and still inactive in dynamics mode. Reading an older saved file should be tested as well.